When a launcher request is abandoned, such as a news refresh that is no longer needed, the JSON fetch keeps running until the HTTP client's timeout. Callers need a way to cancel these fetches so that stale requests stop promptly.

Right now `LauncherContent258.JsonAsync<T>` accepts only a URL. It calls `RealmStatusService.HttpClient.GetAsync(url)` and `ReadAsStringAsync()` with no token, so a caller that holds a cancellation token has no way to pass it on. NewsService appears to have a `cancellationToken` of its own, and it gets dropped at this point. I'll add an optional `CancellationToken cancellationToken = default` parameter and hand it to both the send and the body read. With the default value, existing call sites still compile and behave as they do now. Wrapping the call in a `Task.WhenAny` with a delay was another option, but that would leave the request running underneath.

Once cancellation can occur, an `OperationCanceledException` will propagate. The installer's generic `catch (Exception)` would log it as a stage error and then run its bad-download cleanup. I'll exclude cancellation from that catch with a filter. A test should check that a pre-cancelled token throws `OperationCanceledException` from `JsonAsync`, and that empty or null bodies still raise `InvalidDataException`.